The DOM type generator's cataloguing and base/mixin resolution code uses local names that do not say what they hold, which makes the logic hard to follow and review. The lists for variant, mixin and other definitions are called extension, core and public definitions. A generic instantiation is called a "variant", which clashes with the real variant concept. The list of catalogued ancestor types is called "directives", and a covered symbol is called "tie". I want these locals named after what they actually hold. The generated output must stay exactly the same.

Right now the cataloguing method sorts each non-generic definition into one of three lists. A definition whose DOM name an interface has already claimed gets IsVariant set and goes into extensionDefinitions. Otherwise a mixin goes into coreDefinitions and anything else into publicDefinitions. When own is true, the core and public lists are appended to Types in that order, and the extension list goes to _variants. The behaviour is fine. The names are the problem: "extension", "core" and "public" suggest categories the code does not have. A reader has to trace every Add call to learn that these lists mean variants, mixins and everything else.

Further down there is a loop that builds a DomType for each constructed generic. The local there is called variant, but the object is an instantiation of a generic definition, not a variant in the IsVariant sense. It also sits in the same class as _variants. Calling it instantiation removes that false link. In the base/mixin resolution, "directives" is the list of catalogued types found in the symbol's tree minus the symbol itself, which means its ancestors. The bases candidates and the mixin gaps are both drawn from it, so ancestors reads correctly in both places. The loop variable tie just iterates the tree of the base symbol and adds each entry to cover, so covered describes it better.

I am choosing pure renames over comments or a restructure. The comments near this code already explain the ordering rules. What misleads is the identifiers themselves, and a comment cannot fix a name that contradicts it. A restructure, such as a dictionary keyed by category, would change more lines and risk altering the order in which Types and _variants are filled. That order matters: the comment says interfaces claim names before classes. Keeping each list and each AddRange call where it is leaves the emission order untouched.

Edge cases come down to scope collisions. The new names must not shadow or clash with anything else in the same methods. The instantiation loop already uses definition and constructed, and ancestors must not collide with another local in the resolution method. I still need to check each method body for any existing local called ancestors, covered or instantiation. The fields _variants, _instances and Types keep their names. I also keep the mixin list ahead of the others in the AddRange sequence, exactly as now.

Nothing outside these methods should need to change, since these are all locals. Other files probably do not refer to them, but a build will confirm that. The comment about Distinct still talks about GetTree returning a type twice. It stays accurate because it describes the query, not the variable name.

For testing, the point is that the generator's output does not change. Any existing tests that compare generated sources, or check the order of Types and the contents of _variants, should pass without edits. If there is a snapshot of the emitted code, it should match byte for byte. No new test is needed beyond making sure the project compiles and those comparisons stay green.